The stats and thumbnail drawing code for a workspace monitor item is hard to follow because its local layout variables have cryptic names. In the stats renderer, the text column and running line position are called xoX and cy. In the thumbnail renderer, the centre point and half-extents are called xoX, cyY, cx2 and cy2. The same name also means different things in the two methods. The hover background colour also carries a cast that adds nothing. Please make this code readable without changing what is drawn, where it is drawn, or its colours.

In renderStats, xoX is the fixed left edge of the text block at 320, and cy is a running vertical cursor. The cursor starts at 20. It moves down 30 after the title, 8 after the optional underline, and 16 after each status and statistic line. In renderThumbnail, xoX is 160 and means something else: it is the horizontal centre of the thumbnail. cyY is the vertical centre at 100, and cx2 and cy2 are half of thumbWidth and thumbHeight. Sharing xoX between methods while its meaning shifts from "left edge" to "centre" is the main source of confusion. The cy and cyY pair, which sit close together, adds to it.

I will give each variable a name that says what it holds. In renderStats, xoX becomes textX and cy becomes lineY, since one is the x where text starts and the other is the y of the current line. In renderThumbnail, xoX becomes centerX, cyY becomes centerY, cx2 becomes halfWidth and cy2 becomes halfHeight. With these names, the frame rectangle reads plainly as centre minus and plus the half-extents. That matches the existing comment about the frame being drawn around the same centre after PopMatrix.

I considered lifting the numbers into named constants or fields, or building the stats block from a loop over label and value pairs. Both would reshape the methods beyond what is asked, and the loop would also have to handle the shadowed status line and the GUID line, which differ from the rest. Renaming locals keeps every call site in the same order with the same arithmetic, so the drawing cannot change. The names stay local to each method, so no other code is affected. I still want to search the file to confirm no other reference to the old names remains.

The hover ink assignment currently wraps the conditional in a (uint) cast. Both literals, 0xC0202020 and 0x80202020, are larger than int.MaxValue, so C# already types them as uint. The conditional is therefore uint, and the cast is redundant. Dropping it leaves the assigned value and the alpha change from 0x80 to 0xC0 exactly as they are. This holds as long as Ink is a uint property, which the other plain hex assignments to it suggest. I will confirm that when compiling.

There are a few edge cases to keep intact. The one-pixel shadow offsets, textX + 1 and lineY + 1, must keep their + 1. The underline must still run from textX to Width - 32 at the current lineY, and only when Program.RenderEngine.ActiveSandbox is this monitor. The final lineY += 16 at the end of renderStats has no later reader. I will rename it along with the rest and not restructure around it, since that is outside this cleanup. The literals 320, 20, 160, 100, 256 and 144 all stay unchanged.

This is a pure rename plus removal of a no-op cast, so the compiled behaviour should be identical. The useful check is a build with no new warnings, then a visual comparison of a monitor item before and after. That comparison should cover hovered and unhovered states, and active and inactive sandboxes. The title shadow, the underline position, the stat line spacing, and the thumbnail frame should all match pixel for pixel. If there is a rendering snapshot harness, a capture of this item would pin that down.